The mouse and touch look-input code is cluttered with redundant conversions: vectors rebuilt component by component, and a needless float cast on a count. The code should be simplified so it reads plainly, while camera look behaviour stays exactly the same.

In UpdateMouseAbsolute, the touch branch builds a new Vector2 from the x and y of cameraTouch.Value.deltaPosition, which is already a Vector2. The sensitivity step does the same with sensitivity.x and sensitivity.y before calling Vector2.Scale. The averaging method also casts mouseDeltas.Count to float before dividing. None of these steps changes a value. Vector2 already supports division by a float, and an int count converts to float implicitly. So I can pass deltaPosition and sensitivity directly and drop the cast.

The risk is the type of sensitivity. If it is a Vector2, which is probably the case, passing it directly is identical. If it is a Vector3, the implicit conversion still keeps only x and y, but I want to check the declaration anyway. The divide-by-zero comment stays true, because a delta is still added before averaging. The other scripts in this change get the same kind of tidy-up, using Vector3.zero and inlining the progress rounding. A test should confirm that the averaged mouse delta is unchanged for the same touch input, mouse axes, sensitivity and prefSense.